Several screens of the client's installations module misbehave. Opening one installation after another can still show the previous one's documents in the detail, and its product list cannot be collapsed. A rejected rating leaves the screen locked. Accepting an empty name in the rename pop-up wipes the title before the server confirms. Tapping a day in the agenda does not lead to that installation's detail, and going back lands somewhere odd. All pending photos cannot be rejected in one go. Unused "after" photo slots stay visible. On the installer's agenda, a day's pop-up mixes in products from other days. Each should behave correctly and be covered by tests.

The detail view (screen 12) fills its product and document lists from prefabs. Judging by the symptoms, the previous installation's rows are probably never cleared. Opening installation 1, going back and then opening installation 3 should show none of installation 1's documents. The installer's day pop-up on the agenda has the same problem with products. The project's code already clears rows it finds by the "Labels" tag, so the better fix is to make the test scene create those prefabs carrying that tag. A second clearing path inside the managers would duplicate that. A small scene-builder helper that instantiates the text prefab and sets the tag can serve both the client's and the installer's managers. The test should check that "Factura 70001" is absent. For the installer, it should mark two days with different installations and check that the second day's pop-up lists only its own product. I also want a button on screen 12 that collapses the product list by turning off its container. The test then checks that "Lista/0" no longer appears.

For ratings, the success event already hides the pop-up and re-queries. Nothing handles the error event, so the lock screen probably stays up when the server refuses the request. I will connect the error event to DesactivarPantallaBloqueo. To trigger a refusal in the test, I set CALIFICACIONINS on installation 3003 to "8" before sending. That assumes the fake server rejects ratings for an installation that already has one, which I still need to confirm. After the send I assert the lock screen is inactive. Then I clear the value, send again, and expect ("10", "Muy limpio").

For renaming, the Aceptar button currently calls CambioNombreInstalacion and ComprobarPopUp together. The local title therefore changes even when the input is empty and no request goes out. The rename should be applied only from the query's success event, next to DesactivarPantallaBloqueo and hidePopUp. The test accepts an empty name and expects the title to still be "Baño principal". After that, the existing flow of renaming to "Baño de visitas" should still work.

On the client agenda, tapping a marked day and then the "ver día" button should open screen 12 for that installation, "Piso de la cocina" here. Back from there should return to the agenda (screen 13) and not pass through the installer-selection screen. Switching menus and returning to the agenda should also keep screen 13. The test finds the day through the first calendar button whose marker child is active.

For photos, pop-up 18 gets "authorize all" and "reject all" buttons. Each server response moves on to the next pending photo, so one tap settles them all. This chaining is why the buttons are wired in a loop over (button, permitir) pairs, and why the lone ConsultaAutorizarFoto declaration gets replaced. The test resets both evidences of installation 3002 to "PA", goes back and re-enters through the in-progress list, expects pop-up 18, and after "reject all" expects both to be "NA". The edge case is running out of pending photos: the chain must stop there and not loop.

Finally, the gallery should hide unused "after" slots. The test asserts DescargadasDespues[0] is not active in the hierarchy before opening a preview, and it still checks that tapping a "during" image shows pop-up 22 with the same texture.